The test driver can already get from the main menu into the garage, but nothing takes a test any further. Every race test has to type out the same command sequences to open level select, start a race, pick controls, drive and hit the checkpoints. Tests also need a simple way to check which pop-up is open and to read the player's car. Race, results and rule tests should be able to get into and through a race in a few readable calls.

The Play helper has a step that taps PlayGame and waits, which gets a test into the garage. Beyond that, each test would repeat strings like "tap SelectPlay", "tap ArrowControls", "press Gas" and three "pass Checkpoint_0N" commands. The race, results and race-rule tests all walk this same path. So I am adding small chained steps, each returning Play so they compose. ToLevelSelect builds on ToGarage. StartRace takes the button name, because races start from several buttons: StartSingleRaceSprint, RetryRace, ContinueSeason, NextRace, StartChampionship. Drive holds the gas for 3 s, and Finish passes the checkpoints in order. Race chains StartRace, Drive and Finish.

I keep Drive and Finish separate rather than only offering Race. The rule tests need to set UnityEngine.Random.seed between driving and the last checkpoint so that the rivals' times put the player 1st or 2nd. Open checks for the object named after the prefab with "(Clone)" appended, so tests read as Open("POP_SR"). Car is a shorthand for Main.PlayerCarController. Tests should pin down that these steps land in GameScene with POP_CONTROLS open, and that results pop-ups appear after Finish.